When a choice question's command behavior tree is wired to its completion event, it listens only on a single "onComplete_" event per question. Appear and disappear actions each finish separately, so the tree should be triggered on the completion of each such action. That way the command reacts to the specific action that completed.

Right now, after building the behavior tree from the command, the code registers it on the event dispatcher under one name, "onComplete_" plus the question's uniqueName. That name does not tell which action finished. I want to register the same btree once for each action in the actions collection that is a ChoiceQuestionAppearAction or a ChoiceQuestionDisappearAction. The key becomes uniqueName followed by the action's id. Select and UnSelect actions are left out because they have no completion in this sense. I still need to check that these action classes actually dispatch "onComplete_{uniqueName}_{id}". If they don't, the listeners never fire. A question with no appear or disappear actions ends up with no listener at all. That is probably acceptable, but I should confirm it.

A small compile issue comes up here. The switch expression in the action factory has to produce a common ObjectAction type. Casting the first arm to ObjectAction settles the switch's natural type, so the factory keeps returning the base type. A test should give a question two appear/disappear actions with distinct ids and check that firing each action-specific completion event runs the tree. It should also check that the old bare "onComplete_uniqueName" event no longer triggers it.